The DynamicIL interpreter should handle taking a managed reference to a pointer-typed instance field and writing through it, as with `ref int* p = ref h.P; p = (int*)16;`. The test that compares interpreted results against compiled ones does not cover this yet. On Mono, pointer values pass through reflection as IntPtr, so field access on a pointer field may not behave like the compiled code.

The `FloatFields` test already covers refs to a float field, a nullable field, a UIntPtr field and a nested struct element, and checks that the interpreter's result matches the compiled one. It has no pointer-typed field. A ref to a pointer field is a case the interpreter probably does not handle yet. `ReadArgument` turns an `ArgumentValue` into the form reflection accepts on Mono, which is an IntPtr when the type is a pointer. So far it is used only for parameters. Field stores through a ref most likely need the same conversion. That is why I am making it `internal static` and widening its comment to say "pointer parameter or field", instead of writing a second conversion in the field path.

In the test I add an `int* P` to `Held`, which means `Held` and `FloatFields` must be marked `unsafe`. Then I write `(int*)16` through `ref h.P`. The value 16 is never dereferenced, so nothing touches real memory. The test should show that the write lands in the field, read back the same way it is in compiled code. The field-ref code path in the interpreter still needs a look to confirm it calls `ReadArgument`.